The gauge template classes that load and save gauge layouts are hard to read. The ID and unit "not set" checks compare enums cast to int against a bare zero. The two attribute-name arrays are named only by number. The child-element hook has a stray trailing underscore. There are also typos and stale doc comments in related controls. I want this cleaned up so each check and name says what it means. Saved template files and gauge behaviour must not change. Subclasses that write child elements must keep working after the hook is renamed.

Today the template base class reads FtdID with a default of (ZFtdID)0 and Unit with MeasuringUnit.None. In ApplyTemplate it decides whether to push those values onto the control by testing (int)_ftdId != 0 and (int)_unit != 0. The lamp template does the same for its id, statusmelder and steuerwagenid fields, both when reading and when deciding whether to write an attribute. The digital amperemeter, dynamometer and accelerometer start from ZFtdID ftdid = 0 and compare ftdid != 0 before requesting an update. All of this works, but the meaning "no ID assigned" is only implied by a magic zero and a cast.

I want these sites to use the enum's named members: ZFtdID.Unknown for IDs and MeasuringUnit.None for units. This keeps the cast out of every comparison and makes the intent obvious. It is only a pure rename of meaning if ZFtdID.Unknown really has the value 0 and MeasuringUnit.None is also 0. I need to confirm both in the enum definitions before relying on it. If Unknown were any other value, files without an FtdID attribute would load with a non-zero ID, and a zero ID would get applied to controls. The lamp's reset of the control's FtdID before writing attributes would also change what gets saved. That would quietly alter behaviour, which is exactly what this cleanup must avoid.

The attribute arrays _attributeNames1 and _attributeNames2 get names that match their doc comments. The first lists properties read from the control itself, the second properties read from the IGauge in Device. So I call them _controlAttributeNames and _gaugeAttributeNames. The protected virtual hook WriteChildren_ becomes WriteChildren. It is called from Save after the attributes and before the end element. Because it is virtual and protected, every subclass that overrides it has to be renamed in the same step, including the base.WriteChildren_ call inside each override. The two AltID writers are the ones I know of, but I still need to search the project for any other overrides. A leftover "override WriteChildren_" will fail to compile, which is good. I should still check that nothing declares it as a non-override method that would then silently stop being called.

Alongside, I fix small readability issues. The local named foregraound becomes foreground. The loop variable pid in the text gauge template becomes id, matching the other template. The "Interaktionslogik für …" comments name DigitalAmperemeter, DigitalDynamometer and DigitalAccelerometer instead of their old gauge names. In the digital gauges I fold the intermediate intValue into the ElementAt call with Math.Min(value, 3u) and Math.Min(selectedNotch, 8u). The unsigned literal picks the same uint overload the implicit conversion picked before, so the clamping, and the raw value including bit 0 used as the index, stay as they are.

I deliberately do not touch the logic around the clamps. That includes the switch on value >> 1 that leaves the name unchanged for out-of-range values, and the need for GetAdditionalIDs to yield enough entries for ElementAt. Changing any of that belongs in a separate change with its own reasoning. This one should be behaviour-neutral.

For testing, the main thing to pin down is that saving and loading is stable. A template XML without FtdID, Unit, statusmelder or steuerwagenid should load, apply, and save back to the same attributes as before. The lamp's two-word Federspeicher bremse caption rewrite should still happen. Text and other gauges with AltID children should still emit those elements after all attributes. A check that ZFtdID.Unknown and MeasuringUnit.None equal zero would guard the assumption behind every comparison here.